On the unlimited dungeon ready screen, the buy (immediate play) button is active while free plays still remain and dims once they are used up, which is backwards. It should become active only after every free play is used and the buy limit is not yet reached.

Right now isShowImmediatePlayButton is true when requestPlayNum is greater than Network.Instance.GetMyInfo().dungeonUnlimitedPlayCount. That means the button is active while the player still has free plays left, and it dims exactly when it should become useful. It is then ANDed with isEnoughResetPlayNum, the check against GameDB.Formula.GetDungeonUnlimitedCanResetPlayNum(). That second half is correct. The fix is to flip the comparison to requestPlayNum <= play count and correct the comment to match. The equal case matters: when the count equals requestPlayNum, the label shows 0/N and the button must be active. Using a strict "<" instead would leave the button dimmed right after the last free play.

The dimmed-tap message picks whichever condition is blocking. It probably branches on the same two conditions further down, so it still needs a look to confirm the "free plays remain" message now appears in the right state. Tests should check that a count of requestPlayNum - 1 leaves the button dimmed and that a count of requestPlayNum with reset plays remaining makes it active. The button should stay dimmed when the reset limit is reached, whatever the play count.